Three visual faults show up in Jetpack Jump play. Colour theme fades can stop short of the target colour. After a restart, the game shows the first theme instead of the one that matches the current score. Rocks that should bob on a sine wave hover at the wrong height, and their depth never moves. Themes should always finish on their exact target colours and follow the score across restarts. Rocks should stay near their start height while drifting in depth. A normal game run should also log no errors.

Both theme components set the starting material colours from colorThemes[0] in OnEnable. Only after that do they work out initialThemeIndex from ScoreController.Score, and they store it in prevThemeIndex. So after a restart the index says we are on the score's theme, but the materials show theme zero. The next score update may then see no change and never fade. The fix is to compute the index first and paint colorThemes[initialThemeIndex].

The SetColorInTime coroutines each add Time.deltaTime to the shared counter, and Update already advances that same counter. With several fades running at once, the counter jumps ahead several times per frame. A coroutine can then find counter past changeColorDelay and exit without ever writing newColor, so its material is left partway through the lerp. I'll let only Update advance the counter and write newColor once the loop ends. That way the end colour does not depend on how fast the counter moved. I'll also update the comments that describe the old counter behaviour.

In MoveOnSin.CalculatePosition, the z sine term is assigned to currentPosition.y. That overwrites the y bob, so the rock sits around startPosition.z and its z never changes. The fix is to assign that term to currentPosition.z.

The new game test should read the theme's _Color1 and _Color2 and the glow's _EmisColor through GameplayScene, and assert exact RGBA strings. It checks them at the start, after a short play, and again after a longer play that ends in a restart, where the first set of colours should come back. A fade cut short would fail those exact comparisons. For the rock, it should check that y stays within 1 of startPosition.y and that z differs from startPosition.z. I'll also assert that the existing game-flow test logs no line starting with "ERROR", since theme setup runs on every enable.